The split-charge settings code no longer compiles: the query that turns the sorted collar distances into text is rejected. It should build again and keep saving exactly the same string, so that saved settings still read back under the current culture.

When SplitCharge saves its values, it sorts num_result. It then joins the values into _global.StringMap(DISTANCE_FROM_COLLAR_KEY) with the separator in My.Resources.Keys, whose member name is unclear to me. The strings come from a VB query that ends in Select this_num.ToString. With no explicit name, VB infers the range variable name from the last member, which is ToString. That matches a member of Object, and the compiler rejects it. The fix is to give the projected value its own name, which leaves both the value and the ordering unchanged.

I could rewrite this as a method-syntax Select with a lambda. But naming the range variable is the smallest change that fits the existing query style. ToString still uses the current culture, as the comment says, so the parse-back rule stays the same. An empty num_result still joins to an empty string. A test should check that the stored string equals the sorted values, culture-formatted and joined by that separator, and that it parses back to the same numbers under the same culture. Other files are probably being fixed for the build at the same time. I still need to check for any other queries that project .ToString the same way.